Transferring elements by category between Revit documents fails when several elements in a category share the same name. Element instances such as lighting fixtures commonly repeat a name, and today matching or separating such elements between the source and target documents throws instead of returning a result. I want `Document.TransferByCategory` to work for categories like `OST_LightingFixtures`, where names repeat, so that every source element is still considered. Each source element that has a same-named target element should map to one of them, and no error should be raised.

Both `SeparateElements` and `MatchElements` build a `sourceMatrix` keyed by element name and then call `Add` with that name. They build a `targetMatrix` the same way. As soon as two elements in either collection have the same non-empty `Name`, `Add` throws a duplicate-key exception and the whole transfer stops. Instances in categories like lighting fixtures very probably share names, which is why a category transfer over them breaks. Even if it did not throw, keying the source by name would collapse several distinct source elements into one entry, and some of them would never be considered.

The source side really needs to track each element, so I will invert `sourceMatrix` to `Dictionary<ElementId, string>`. Ids are unique within a document, so nothing collides and every source element is kept. The lookup loops then iterate ids and look up `sourceMatrix[n]` as the name in the target. The target side is only a name-to-element lookup, so it can stay keyed by name. I will switch it to indexer assignment so that duplicate names overwrite instead of throwing. The cost is that when the target has several elements with one name, all matching source elements map to whichever of them was assigned last. That seems acceptable for name-based matching. I considered making the target a multimap, but there is no clear rule for picking among same-named targets.

Elements with empty names are still skipped on both sides. A test should pin down that a `TransferByCategory` call on lighting fixtures in the sample document completes and returns the expected count. I will assert 2 against `CoreOther.json`.